In the admin area, the GET and POST versions of EditPlan each spell out the same query for loading a plan together with its plan features and their features. When one copy is changed, the other can fall behind, and the page would then show different data from what the save works on. The lookup should live in one place so both actions load the plan the same way. Behaviour should not change.

Both EditPlan actions open an ApplicationDbContext and run an identical chain on db.Plans: Include PlanFeatures, ThenInclude Feature, then FirstOrDefaultAsync by id, returning NotFound when nothing matches. The GET action hands the result to the view. The POST action loads the same shape as "existing", probably so it can replace the plan's features before SaveChangesAsync. The two must agree, because the form is built from what GET loads and the save acts on what POST loads. With the query written twice, nothing keeps them matched.

I'll move the query into a private static helper that takes the db context and the id and returns Task<Plan?>. I'll add a short comment saying why both callers rely on it. Passing the context in, rather than having the helper create its own, keeps the entity tracked by the same context that POST saves through. Static fits because the helper uses no controller state. The null check stays in each action, so NotFound behaves as it does now. No other code needs to change. A test should confirm that both actions still return NotFound for an unknown id, and that GET's model comes back with PlanFeatures and their Feature loaded.